The service-client test class has grown a set of end-to-end tests that each stand up a signed-in client and walk a whole feature: gas mixes, reading tags, data-log sessions and CSV mappings. Several of these overlap with checks that belong to, or are moving to, other test projects, and together they make this suite heavier than it needs to be. The wanted outcome is a leaner service-client test class that keeps its core scenarios (reading upload, query and move; settings and defaults) while no behaviour, notably reading tagging, loses its only end-to-end check.

Right now the class holds, among others, four tests I want to drop: GasMixesAreCreatedAndListedWithTheirGases, ReadingsAreTagged, DataLogSessionIsStartedLoggedAndEnded and CsvMappingsAreCreatedAndListed. Each calls SignedInClientAsync, creates its own data with Unique names, and asserts through the client and, for tagging, straight against the service database via this.service.Database(). The data-log test also goes around the client with a raw GET to api/DataLog through ServiceFixture.ReadAsync. They are broad round trips, probably among the slower tests here since every one needs a live signed-in session and two need fresh instruments or sites.

The one that matters most is ReadingsAreTagged, because it is the only place in this class that checks a tag's value actually lands in the Tags table. I cannot just delete it. The client-side tagging test already drives the same save path through the messenger with MessengerTokens.SaveTagActivity, but today it sends an empty Tags list and only checks, with a hand-written SqliteConnection query, that ReadingMaster.TagActivity is a long. I will move the real assertion there: pick the first Text tag type from the types the tagging view was opened with, send a ReadingTag with "Gas leak at cap", then use service.Database() to find the reading's TagActivity and assert the matching Tags row's StringValue. That covers the UI-to-service path and the stored value in one test, which is stronger than either test alone, and drops the raw SQL in favour of the same database helper the service tests use. The old service test also asserted CreateTagActivityAsync returned exactly 2; the client test keeps its looser saved.Value > 0 check, which I am fine with since the exact number was never explained.

For gas mixes, data-log sessions and CSV mappings I am not moving anything. I should check whether other tests still exercise CreateGasMixAsync, StartSession/EndSession/SendLogDataAsync and CreateCsvMappingAsync before I call that acceptable; if nothing does, that is a gap I am choosing to accept for now rather than something I can claim is covered. The "is closed" message after EndSession was a nice edge-case check, so it is worth noting that it goes with the test.

The same trimming pass touches other projects. The sample-point importer test stops creating a site, group and existing point through the service and becomes a plain unit test with a null manager that checks only the id-format filtering and the remaining count of 2; the private SyncProgress helper goes with it. The embedded country list test, the settings round-trip test, the LinU reading assertion in the module test, and the RunGas case in the export data all go as well. I should make sure nothing else references SyncProgress and that the importer accepts a null manager as long as no service call is made.

An alternative would be to keep these tests but mark them as slow or move them into a separate category. The code offers no such split today, and adding one is more structure than this cleanup warrants; removing them and strengthening the one overlapping client test is simpler.

What the tests must pin down afterwards: the client tagging test must prove that a Text tag's value is persisted against the tagged reading's activity, not just that an activity id exists. ReadingsAreUploadedQueriedAndMoved and the settings/default-user test stay untouched and should still pass, and the importer test must still show "bad id" is the single entry rejected by the format filter.